The screenshot save code still refers to the local-machine base registry key by an old enum member name. The registry enum's member names are being made consistent across the project, so this code has to use the new local-machine name, or it no longer builds.

In clsScreenshot, the last used screenshot folder is read from the local machine key under "Software\FendaVel", with c:\ used when the value is missing. The folder is written back before the save, so it is remembered even when the save fails. Both calls pass clsMtdRegistry.enmBaseRegistryKey.enumBaseLocalMachine. The enmBaseRegistryKey members are probably being renamed to one scheme, encBaseRegistryKey followed by the hive. Other callers that used encHklm also move to encBaseRegistryKeyLocalMachine, so the old name probably stops existing and this file would fail to compile.

I only swap the member name in the get and set calls and leave the path, folder, key and default alone. The value should still land in the same hive, but I still need to check that the new member maps to HKLM in clsMtdRegistry. I should also search for leftover uses of enumBaseLocalMachine elsewhere. A test should pin down that a folder set through this path reads back from the same key.